The hook gun's timing, distances and sound names are hard-coded as bare literals in its state coroutines. These are the hook reset duration, the launch flight time, the post-shot wait, the reel duration, the reel cutoff distance, the rope length multiplier, and the "Tick" and "Metal Break" sounds. Tuning the feel of the gun means hunting through the coroutine bodies, and the same value appears in more than one place, so it can drift out of sync. I'd like these values gathered into named, clearly labelled settings. Behaviour should stay exactly as it is today.

Right now the reset coroutine loops while the timer is at or below 0.35 seconds. It eases the hook back to hookAttachPosition using that same 0.35 as the divisor, then plays "Tick". Shoot_Enter computes a launch velocity to reach the target in 0.4 seconds and sets spring.maxDistance to the current distance times 1. It plays "Metal Break" and waits 2 seconds before switching to Reel. The reel loop runs while the timer is at or below 4 seconds and the hook is more than 1.75 from the barrel, lerping maxDistance toward zero over timer divided by 4.

The real problem is duplication. The 0.35 appears twice and the 4 appears twice, once as a loop bound and once as a lerp divisor. If someone tweaks one and not the other, the easing either stops short of 1 or overshoots the loop's end. The `* 1f` multiplier looks meaningless unless it has a name that says it is a tuning knob.

I'm going to pull each value into a named constant on the class: HOOK_RESET_TIME, HOOK_RESET_SOUND, SHOOT_FLYTIME, MAXDIST_MODIFIER, SHOOT_SOUND, SHOOT_DELAY_AFTER, REEL_TIME and REEL_END_DISTANCE. I'll reference them at every use site, including both occurrences of the reset time and the reel time, so each loop bound and its divisor share one value. I could expose them as serialized inspector fields instead. But that would let scene data silently override the code values and could change behaviour in existing prefabs. Fixed constants keep the refactor purely mechanical. The declarations also need adding to the class, and their values must match the current literals exactly. The comments in Shoot_Enter and the reel coroutine mention 0.4 s, 4 s and 1.75 by number. They stay accurate only while the constants keep those values, so they should probably be reworded to refer to the names.

The comparisons should not change: `<=` on the timers and `>` on the distance. The float types should match too, so no implicit conversion alters the results. A useful check is that the reset still finishes with the hook set to hookAttachPosition and plays the same sound. The shot should still apply the same velocity and wait the same time, and the reel should still end on whichever comes first, the time limit or the distance cutoff. Running the full shoot, reel and reset cycle before and after should show no difference.